The RallaTix code names the module and roof-hook types by their short names, PVModul and Haken. Those short names can probably be matched by types from more than one imported namespace; elmenia, for example, has its own Artikel.Haken. That makes the project fail to build, or risks binding to the wrong type. Every place that means the Galnelio module or the RALLATIX hook should refer to that type without doubt, in this class and in the related frame-system classes. Behaviour must not change: bills of materials, clamp lookup and module filtering should give the same results as before.

In this partial class, getDacheindeckung declares a Haken and checks getGrundProfil() against Haken before using it as the clamp. The bill-of-materials routine reads r_DatenDachzeichnung.PVModul. When that value is not a PVModul, it returns r_bill unchanged. klemmenHinzufuegen, getEndKlemme, getMittelKlemme, filtereModule and the two getListe…Zugesaegt_IProfil functions all take PVModul or List(Of PVModul) parameters. All of these use the short names, so which type they mean depends on the file's imports.

The likely cause is that a second namespace now supplies a type with the same short name. elmenia has Global.elmenia.Artikel.Haken, and its Dachhaken property and erzeugeIGestellsystem parameter now spell that type out in full. With two candidates in scope, Visual Basic either reports the name as ambiguous or resolves it to a type I don't intend. A wrong match would be quiet and dangerous: the TypeOf check on r_DatenDachzeichnung.PVModul could always fail, and the bill would come back empty without any error. In the same way, the Haken check in getDacheindeckung would never match, and klemme would stay Nothing.

I could change or alias the file-level Imports, but that affects every other identifier in the file. Writing the full name at each use is local and easy to read. It also matches the abstract signatures in BasisGestellRallaTix, which already return Global.RALLATIX.Artikel.Klemme. So I write Global.RALLATIX.Artikel.Haken and Galnelio.Artikel.PVModul at each use. Klemme, Schiene and Rail stay short in this class. I should check that they are not ambiguous as well.

Signatures have to agree across classes. getEndKlemme and getMittelKlemme here pass p_PVModul on to EinlagigesKlemmsystem and the two-layer system. Those take the base-class MustOverride signatures, so BasisGestellRallaTix and every override, EinlegeSystem included, must use Galnelio.Artikel.PVModul. Otherwise the overrides stop matching. The base class's Modul property, its constructor and its ReadXml path need the same fix. ReadXml creates the module through GetType(...).InvokeMember, so the wrong type there would build the wrong object at runtime rather than fail to compile. elmenia's getAbstandPVModule… overrides and its bill routine also need the full name. Public members such as filtereModule and getListeQuerschienenZugesaegt_IProfil change only in how they are written, as long as callers' PVModul already means the Galnelio type. Callers that mean something else will fail to compile, which is what I want.

Behaviour should stay exactly the same. filtereModule still drops any module that lacks a middle clamp or an end clamp, and keeps the input order. klemmenHinzufuegen still skips only its own line when the end clamp is missing, and returns early when the middle clamp is missing. An insertion system or no frame system still gives Nothing from both clamp getters, so every module is filtered out. The Else branch still returns the bill unchanged when the drawing has no PVModul.

First, the project has to build without ambiguity errors. Beyond that, tests should check four things. getDacheindeckung should recognise a RALLATIX hook as the base profile. The bill routine should add clamp lines for a real Galnelio PVModul and return the bill unchanged without one. filtereModule should keep order and drop modules that lack clamps under a single-layer system, and drop all of them under EinlegeSystem. A ReadXml round trip should still produce a Galnelio PVModul.